Printing the list from this form fails when either date picker (from or to) has been left empty. It should still work with a blank date, so that users can print without bounding the range on one or both ends.

Right now the print-conditions builder casts dtDateFrom.Value and dtDateTo.Value straight to DateTime and assigns them to 一覧印刷条件.日付FROM and 日付To. These pickers evidently allow a null Value, since the code casts it to DateTime rather than reading it as a DateTime directly. Unboxing null to a non-nullable DateTime throws, so a cleared date field breaks printing. The surrounding code already handles the other optional filters this way: it sets 病名ID or 年齢From only when the input is numeric.

I'll follow that pattern and assign each date only when its Value isn't null, leaving the condition field at its default otherwise. I still need to check how the query side treats a date it never received. Whether 日付FROM and 日付To are nullable or default to DateTime.MinValue decides whether "unset" really means "no bound." A test should cover printing with both dates empty, with only one set, and with both set.